The main player popup does not place its tab strip the way the popup's tab placement setting says. The expression that maps the setting to a side does not build against the current enum. A popup set to top-left tabs should show them on top, like the other popup view.

Where the main popup's tab control is built, `TabStripPlacement` is derived from `Popup.TabsPlacement`. The top branch compares against `PopupTabsPlacement.Top`, which probably is not a member of the enum. The sibling view now tests `TopLeft` in that spot, and it previously tested `RightBottom`, which looks wrong. The bare `Dock` may also be ambiguous in this namespace, so I qualify it as `System.Windows.Controls.Dock`, the same way the sibling view writes it. I keep the nested conditional and only change the top case to `TopLeft`. That keeps the two views producing identical placements without adding a shared helper right now.

Any value other than `TopLeft` or `LeftTop` still falls through to `Dock.Bottom`, so `RightBottom` lands at the bottom. That is worth a check against what the setting means. A test should pin `TopLeft` to Top, `LeftTop` to Left and every other value to Bottom, for both views.